The nyanko-dama data model reports its skill experience and skill level wrongly. SkillExp keeps a separate value instead of the server's skill_exp field. SkillLvData looks up the skill-level table by the item's level, not its skill level. Both should use the skill fields, so displays and calculations match the server data.

Right now SkillExp is an auto-property. It has its own hidden backing store, so whatever the API fills into skill_exp never shows up through SkillExp, and writes to SkillExp never reach skill_exp. SkillLvData calls MasterData.Instance.GetNyankoDamaSkillLvData(ID, level), keying on the general level. Once level and skill_level differ, that returns the wrong skill row. Both bugs come from the property reading the wrong field.

I'll make SkillExp a thin wrapper that gets and sets skill_exp, as its doc comment will then say. I'll switch the lookup key to skill_level and fix the inline comment to match. I'm not adding new state or changing the serialized field names, since skill_exp and skill_level already hold the server values. Callers that may have relied on SkillExp being independent probably need a look.

A test should check three things. After deserialization, SkillExp equals skill_exp. Setting SkillExp updates skill_exp. SkillLvData follows skill_level when it differs from level.